The aspect-ratio layout helper in Infrastructure.Support uses single-line `if` statements without braces in its measure, arrange and fitting logic. That breaks the project's rule that every conditional body sits in braces, and it makes later edits easy to get wrong. Bring these methods into line with the style rule. Layout behaviour must stay exactly the same.

MeasureOverride and ArrangeOverride each start with an unbraced early return when Child is null. Fit has three unbraced conditionals. The first returns a zero size when both dimensions are infinite. The other two derive the infinite dimension from the finite one through AspectRatio. The change is purely stylistic. I wrap each of those bodies in braces on their own lines and keep the conditions, return values and order of evaluation exactly as they are. In particular, the width check still runs before the height check, so a width derived from height is never fed back into the height computation.

I don't fold the two infinity checks into an else-if chain or a ternary. It would read more compactly, but it changes how the code is structured, and the only goal here is brace consistency. The other files touched alongside this probably get the same treatment, and I should check that they don't change any logic either. No new behaviour needs a test. Existing layout tests, if there are any, should still pass: a null child measures to an empty size, and both-infinite input yields zero.